The level-driven random movement modifier is hard to read. The field that holds the object's "currentLevel" property is called `index`, which hides what it means. The level-description parsing uses names like `newLgMod_par` and `inputLgMod_par`. The property-list loader has a misspelled local, `tyeName`. I want these names to say what they hold, so that the next person changing level handling does not have to decode them. Behaviour must stay exactly the same.

In `RandomMovement` the `IntProperty` field is assigned from `dynob.GetPropertyByName("currentLevel")`, and `SetRandomParameter` reads it as the level used to pick an entry from `parameterList`. Calling that field `index` makes it look like a loop or list position. I am renaming it `currentLevel` to match the property it is bound to. The parameter-parsing branch builds one `LinearGrammerModifierDesc` per `ParameterArray` and fills it through `AddLgModParameter`. Its locals become `lgModDesc`, `parameters` and `param`. In the property-list loader, `tyeName` becomes `typeName`.

This is purely a naming change, so control flow stays as it is. The clamp of `level` to `parameterList.Count - 1`, the reading of the bounds once at setup, and the `Type.GetType` lookup with the "Zennetor." prefix all remain unchanged. I could also rename `LinearGrammerModifierDesc` or `AddLgModParameter`, which carry the same spelling of "Grammer". Those identifiers probably have uses in other files, though, and renaming them would widen the change beyond these files. I am leaving them alone.

The risk is a missed reference. `index` is a private field, so every use should be inside this class, and a build will catch any I miss. The new local `parameters` should not clash with anything in the enclosing method. I still need to check that, along with the method's signature. A test should confirm unchanged behaviour. Setting "currentLevel" beyond the last entry should still select the last level description. A property-list element with a known class should still resolve and construct its type.